Some local variables in the KIM parsing and class-core code have opaque names, such as ns2 for the namespace parts list and p2 for a property lambda parameter. Readers have to work out what they hold. I want descriptive names so the namespace-building and property-lookup logic reads clearly, with no change in behaviour.

The namespace method filters out parts of ns that parse as integers and upper-cases the first character of each remaining part. If the IRI equals OWL2 Thing, it puts "global::Cyteza.Kim.Kim.Predefined" at the front. It then joins the parts with dots. All of that is held in a list called ns2, which says nothing about its contents and is easy to confuse with ns. I will rename it nameSpaceParts, because it is the list of segments that becomes the dotted namespace. In the class-core property lookup, the lambda over PropertiesTransitiveClosure uses p2, and I will rename it to property in the same spirit.

These are pure renames of locals and a lambda parameter, so no signatures or callers change, and the renamed code has no other references to update. Nothing new is needed from tests. The existing coverage should still pass: the namespace output for ordinary IRIs and the predefined prefix for OWL2 Thing, plus property resolution by name.